Pooled objects are sometimes destroyed elsewhere while they sit in a pool. When the oldest entry in a group is destroyed, the whole group is dropped, so live objects queued behind it are lost. Fetching a component from that group then throws instead of returning null. Destroyed entries should be skipped so the next live object is returned. A drained group should give null once, and the next fetch should spawn a fresh one from the prefab.

Right now GetObject calls Dispose whenever the group is empty or its head entry is destroyed, then returns null. One destroyed object at the front therefore discards every live object behind it. The component branch of GetFromPool calls GetComponent<T>() directly on the result, so that null becomes a NullReferenceException rather than a null the caller can handle. I'll stop disposing inside GetObject. When the head is null I remove just that entry and try again, and I return null only when nothing is left. Removing a drained group then becomes the caller's job. I still need to check that the surrounding pool code actually drops the group, so that a later fetch falls back to loading the resource. In the component branch I pattern-match the GameObject and return default when nothing comes back.

The test should pin down several things. With C then D pooled and C destroyed, the fetch returns D. With only E pooled and E destroyed, the fetch returns null without throwing. After that, the next fetch must spawn a fresh instance with made == 1.